When a report fails to post (for example, the server answers with an error), the title stays recorded as "already sent". Every later attempt with the same title is then silently skipped, so a report that never reached the server can never be delivered. A failed send should leave the title free to be sent again. A successful send should still block duplicates.

Right now SendAsync first checks for recognized exceptions and then calls _options.SpamPreventionService.Register(title). If that returns false, it logs "Report is already sent" at trace level and returns a completed task. Registration happens before the post. When the post throws, the catch logs a warning and rethrows, but the title stays registered. A retry after a transient failure is therefore dropped as spam. I could try to unregister the title, but I don't know that the spam prevention service offers a removal, and I would rather not change its contract. So I keep a ConcurrentDictionary of failed titles inside the service. The catch adds the title there. On the next SendAsync, a successful TryRemove skips the Register check, which would return false anyway since the title is still registered, and lets the send proceed. The dictionary is concurrent because sends can probably overlap. If two retries race, only one wins the TryRemove and the other is treated as already sent. The doc comment should say that a failed title may be sent again.

The test pins down the sequence. A failing send faults the task, logs one warning and does not raise ReportSent. After the status is set to OK, two sends of the same title produce one more post (two received in total) and exactly one ReportSent.